The test helper that runs raw SQL on a PostgreSQL test database only passes values positionally. New printout tests need to write their setup statements with named placeholders such as @p0 and @p1, sometimes using the same value more than once in a statement.

Today `Esegui` adds every value as an unnamed `NpgsqlParameter`. That fits positional `$1`-style SQL, but not the `@p0 ... @pN` placeholders the new printout fixtures use. Those fixtures also reuse placeholders: the stay-detail insert refers to @p1 and @p2 three times each for the breakfast, lunch and dinner head counts. I could rewrite the fixtures in positional form. Naming the parameters "p" plus their index reads better, lets one value fill several columns, and keeps the call shape the same, so I add each value by its index with `AddWithValue`. I also note the @p convention in the summary.

With no values the loop simply does nothing. Any existing caller that passes values with `$n` placeholders would probably stop matching, so I still need to check every call site. `AddWithValue` infers the database type from each value, so a `Date` or a `Nothing` might not map the way a column expects. A test should pin down that a reused @pN fills each column it appears in with the same value.